When a compiled batch has to be requeued, the code copies scriptsCompiledByBatch, scans the copy, and removes matching entries from the live table. None of this is synchronized, so concurrent compilations can corrupt the table or leave stale batch entries. The snapshot and removals should behave consistently under concurrent access.

Today the requeue path builds a new Hashtable from scriptsCompiledByBatch. It walks that snapshot, and for every entry whose value is the failing compilerResults it adds the key to VGSecuredScripting.ScriptsToCompile and removes it from the live table. The copy guards against changing the table while enumerating it. It does not stop another thread from writing to scriptsCompiledByBatch while the copy constructor enumerates it, or between the snapshot and the removes. Hashtable allows one writer with many readers, but not a writer while another thread is enumerating.

I'll wrap the snapshot and the remove loop in lock on scriptsCompiledByBatch.SyncRoot. The other places that write to this table probably need the same SyncRoot lock, so I'll check them. A Synchronized wrapper is not enough here, because enumeration still needs an outer lock. ScriptsToCompile is written inside the lock, and I still need to check whether it has its own synchronization. The later call, which can throw VGCompilationErrorException, should stay outside the lock. A useful test would run concurrent batch compilation and requeueing, then assert that no enumeration exception is thrown and that every failed key ends up requeued.